Saving a general education record from the personal board corrupts its dates: after the record is saved, its course start date ends up equal to its end date. Changing only the course name and saving should store the new name and leave the start and end dates as entered. Otherwise users lose the real start of their studies without noticing.

In the general education save handler, the code fills the record from the form. It sets COURSE from p3Course and SCHOOL from p3School. It then assigns p3StartDate.Value to ENDCOURSE and, right after, assigns the same p3StartDate.Value to STARTCOURSE. The control's name is misleading: judging by the ENDCOURSE assignment, it holds the end date. The last assignment therefore overwrites STARTCOURSE with the end date, and whatever start value was set earlier is lost. The fix is to drop that trailing STARTCOURSE assignment so the earlier value stands. I need to confirm in the handler that STARTCOURSE really is set from the proper start control before this point. Renaming or rewiring the date pickers would be a larger change than the bug needs.

For the test, I'm extending the existing edit walkthrough. After the soldier-education save, I switch to the general education tab with edit(3), change p3Course to "ปริญญาโท", and click p3OrdSave_Click. Then I reload H_EDUCATION record 921 from a fresh MyConnection. I assert that the course text changed and that the dates are still 1 June 1998 and 31 March 2002. This pins down that a name-only edit leaves both dates intact. It mirrors the check already made on record 922 for the soldier course.